Converting an actor to the SYRANOR model crashes with a null reference exception when one of the actor's addresses has no type. This affects both the office address lookup for physical actors and the headquarters lookup for moral actors. Untyped addresses should simply be ignored in these lookups, so conversion still completes and picks a valid typed address if one exists.

Both lookups run FirstOrDefault over actor.Addresses with a predicate that reads x.Type.SystemId straight away. One compares it with PhysicalActorAddressSystemIds.Office and the other with MoralActorAddressSystemIds.Headquarters, and both also require the address to be open-ended or to end after DateTime.Now. An existing comment on the headquarters lookup says plainly that this assumes every address has a type. So any address with a null Type that comes before the matching one throws, and the conversion fails even when a valid office or headquarters address exists further down the list.

I'll add an x.Type != null guard at the front of each predicate. Short-circuit evaluation means untyped entries are skipped and never dereferenced. That fits the existing fallback, which already handles "no match" by leaving entity.Address unset or null. Filtering the data upstream would be broader than I want here, and I'll drop the now-stale comment. I'm leaving the End checks as they are. A test should build actors whose address list puts an untyped address before a valid office or headquarters address, and check that the conversion picks the valid address. It should also cover a list with only untyped addresses and check that the address comes out null rather than throwing.